Two tests in the TradeBook test class read HTTP response bodies by blocking on `.Result`. These are the Excel export test and the email test. Blocking on an async call inside an xUnit test ties up a thread. It can deadlock under a synchronization context. It also wraps failures in an AggregateException, which hides the real error. Current xUnit analyzers warn about this pattern too. I want these two tests to await the body reads as proper asynchronous tests. Their assertions and their meaning should stay exactly as they are, so the suite runs cleanly and reports the true exception when a read fails.

Right now `Export_AnswersTradeBookXls_WithTheFilteredRowsAndNoHiddenColumns` and `Email_SendsTheGridToTheTypedAddress_AndLogsAnEmptyAddress` are `void` facts. Each calls `objResponse.Content.ReadAsStringAsync().Result` to get the body. The export test stores it in `strBody` and checks that it contains no `<form`. The email test passes it straight into `Assert.Contains(">NIFTY</td>", ...)`. The `.Result` call blocks synchronously. xUnit's analyzer flags it, and any failure comes wrapped in AggregateException instead of the underlying HttpRequestException or IOException.

The smallest fix is to change both methods to `async Task` and await the read. That means adding `using System.Threading.Tasks`. xUnit runs `async Task` facts natively, so nothing else in the test runner needs to change. In the email test the await sits inside what is probably a try block wrapping the host-page copy. Awaiting inside try is legal, and any cleanup in a finally still runs after the await. Another option is to also make the `Site` helpers (`SignIn`, `Click`, `Tail`) asynchronous. That reaches beyond this file and into shared helpers, and those helpers may block internally in the same way. That is worth a later look, but I am leaving them synchronous here and changing only the direct `.Result` uses in these two tests.

The test behaviour must not change. The same requests go out, and the same content-type, file name, body, error-log and SMTP-log assertions run in the same order. One ordering detail needs care: in the export test the body must be awaited before the header assertions, as it is read today, so the log tail is still checked after the response has been fully consumed. No new test is needed. The proof is that both facts still pass and that the analyzer warning about blocking calls goes away for these methods.